The combat movement script casts the result of every `Instantiate` call to `GameObject`. This happens when it spawns the player line-of-sight object, a zone master for a move's zone, and each zone particle. Unity's generic `Instantiate` already returns the same type as the prefab it is given, so these casts are noise. The compiler and IDE flag them as redundant. The same cleanup is going through the other combat scripts. This file should match them and build without those warnings, with no change in behaviour.

In this script, three places call `Instantiate` and wrap the result in an explicit `(GameObject)` cast. The first spawns `losprefab` for units tagged "PC". The second creates `clonemaster` from `combatscript.ozonemasterprefab` when `thismoveszonemaster` is null. The third spawns `clonezone` from `thiszone.findzoneparticlesbystyle(...)`. Each result is then used as a `GameObject`: `GetComponent` is called on it, or it is stored in `ozoneparticles`. The generic overload `Instantiate<T>(T original, Vector3, Quaternion)` returns `T`. So when the argument is typed as `GameObject`, the cast does nothing.

I'm simply dropping the cast and keeping the `GameObject` declarations. I'm not switching to `var`, because the explicit type keeps the intent clear. This matches what the sibling files do, where the `as GameObject` and `as Transform` suffixes go. The one edge case is the argument's static type. If `losprefab`, `ozonemasterprefab`, or the return type of `findzoneparticlesbystyle` were declared as `Object`, the non-generic overload would be chosen, and removing the cast would stop the code compiling. Those declarations are probably `GameObject`, but I still need to check all three before relying on that.

Nothing about spawn position, rotation, array indexing, or the unbounded counters changes. A test only needs to confirm that the project compiles and that a PC still gets its line-of-sight unit with the right view radius. It should also confirm that a zone-spawning move still creates its zone master and registers one particle per cell.